The touch list control has a batch of bugs that turn up as soon as it runs off Windows CE or is bound loosely. On a desktop it behaves as if it were always in the designer, so touch input never works. Adding or removing a row that is not loaded yet can fail. Editing an item with no bound list crashes. An editor opens in the wrong place once the list is scrolled. A click can lose its repaint. The gradient settings are saved to designer code at their wrong values. All of this should work on every platform and in every binding mode.

The worst of these is the design-mode property. It looks only at the platform and returns true for anything other than Windows CE. So on a desktop the list treats itself as being in the designer, gets no touch handler and draws style previews instead of data. The question I actually need answered is whether a designer hosts the control. Base DesignMode would not do, because a TouchListLite can wrap the list, and then the designer's site sits on the parent rather than on the list. So I will walk up from the list through Parent and return true as soon as any control has a Site whose DesignMode is set. Otherwise it returns false.

Rows are gathered lazily, so the Rows collection can hold fewer entries than AllRowsCount. On insert, the present code calls GatheringRow at the position and then puts the row it gets back into Rows at that index. When the position is past the loaded rows, GatheringRow probably appends the row itself, so the second insert puts it in a wrong or duplicate slot. When the position falls inside the loaded rows, GatheringRow would fill the row already sitting there rather than one that slides down. My fix: when the position lies inside the loaded range, I insert a blank Row there first and let GatheringRow fill it. When it lies beyond, GatheringRow does the whole job. The null return in design mode without ShowDataInDesigner stays as it is. Removal has the matching fault: RemoveAt runs even when the position was never loaded, which goes out of range. I will guard it against Rows.Count and still lower m_AllRowsCount and refresh.

When an edit is committed, the code writes the value back through DataManager.List and the property descriptors whenever indexRow is non-negative. A list filled from an array with no DataManager throws there. Both write-back branches now also need DataManager to be non-null. When it is null, the value just stays in the row item.

In mouse-up handling, the result of the style's OnMouseUp overwrites the invalidate flag that OnClick may already have set. A click that needs a repaint but whose OnMouseUp returns false therefore never repaints. I will OR the two results together. The edit control's bounds add the row's on-view location to the style's scaled bounds, but they ignore the vertical scroll. The editor drifts once the list is scrolled, so I will subtract OffsetY from the Y coordinate.

The ShouldSerialize methods for UseGradientBackground and UseGradientCursor return true when the value is true. Probably the default is true, so the designer writes the default and drops the setting that differs. I will flip both to serialize when the value is false. The matching default or Reset logic still needs a look to confirm true really is the default. Related fixes elsewhere: the scrollbar thumb should fill with ThumbColor rather than BackColor. The TouchListLite Items setter should rebuild rows and set AllRowsCount before it adjusts SelectedIndex, so the selection is set against the new rows.

Tests should cover several cases. Inserting at an index below Rows.Count, equal to it, and beyond it should give rows in the right order with no duplicates. Removing an unloaded index should not throw. Committing an edit with no DataManager should keep the value in the row item. DesignMode should be false for a control with no site and true when only the parent's site is in design mode. The editor's Y position should move with OffsetY. A click whose OnClick asks for a repaint should still repaint. The gradient properties should serialize only when set to false.